The history bar manager's first GetData call returns null, so the chart code has to call it twice to get any bars, and that trick depends on the manager's internal toggle. The first call should return the cached history bars directly, and later calls that do not rebuild should return the last series built, not nothing. Also, one bad line in the tick cache now stops parsing: every row after it is lost, and the unfilled rows can show up as a bogus zero-dated bar. A bad line should be skipped and logged, and the good rows kept.

GetData flips isLoad on every call. It starts as true, so the first call takes the branch that returns cdp. Nothing in the rebuild branch ever assigns cdp, so that call returns null, and so does every call in between rebuilds. The rebuild branch fetches the cache through IAnalysisHandler.getAllDataByKey, runs listToObject, sets the Code string and flips the flag back. The caller in the chart code works around this with `GetData(...) ?? GetData(...)`. I want the first call to build, so isLoad starts as false. The rebuild branch should also store its result in cdp, so the calls in between hand back that series. With that in place, the caller can make one call, and the comment there changes to match. I'll update the GetData doc comment to describe the new order.

In listToObject, one try wraps the whole parsing loop. Short lines are padded to seven fields so indexing doesn't throw, but a missing or bad price still throws in double.Parse. That exception jumps out of the loop, so every later row keeps its default values. The dedupe pass then copies the first of those default rows into the lists as a bar with ADate 0, because Contains only stops the repeats. So one bad line drops the rest of the history and also adds a junk bar.

I'll move the try inside the loop so each row fails on its own. In the catch, I log the message as before and set ADate[i] to 0 to mark the row bad. The dedupe pass skips any row whose ADate is 0. This is simpler than keeping a separate valid-row array. A row can fail after some of its fields are already written, and the marker covers that, because the whole row is dropped by its date. I could compact the arrays in place instead, but the later pass already walks every index and builds lists, so filtering there is the least disruptive. The one cost is that a real bar with date value 0 would also be dropped. That should not happen for real timestamps, but the date conversion probably still needs a look to be sure.

Tests should check three things. First, the first GetData on a fresh manager returns a non-null provider with the cached bars. Second, the next call returns that same series instead of null. Third, a cache with a malformed line in the middle still yields every good row before and after it, with no bar at date 0, and the error is logged once for that line.